Editing and moving items are governed by separate access rights, Update and Move, which makes permissions hard to reason about and inconsistent between commands, dialogs and drag-and-drop. Editing and moving should both be governed by one Write right, across commands, dialogs and drag-and-drop alike.

In this drag-and-drop view model, four access-kind properties decide what a copy or a move needs. A copy needs Update on the dragged item. A move needs Move on the dragged item. Both copy and move need Move on the target. Elsewhere, commands declare Update in CommandRequiredAccessRight, and selection dialogs set RequiredAccessKind to Update. So the same idea, changing an existing item, is spread over two rights. I am folding both into Write, so every one of these properties returns AccessKind.Write.

Going through the properties one at a time instead would keep the copy/move distinction alive for no purpose. Every other use of Update also has to switch: the command attributes, the dialog RequiredAccessKind settings, and the element-group override of GetRequiredDragViewModelAccessKindForMove. The combined flags also change: Create | Update becomes Create | Write, and Update | CreateNew in ActivityCommandsEditCommand becomes Write | Create. The comments here still talk about Update and Move and need a look. A test should check that a user holding only Write can copy and move by drag-and-drop, and that without Write both operations are refused.